When UpdateShapes for an ISimpleManipulator is called from a thread other than the owning one, the tooltip that the wrapped call writes is lost. The caller keeps the old toolTip value. Cross-thread calls should return the updated tooltip, the same way a direct call does.

When InvokeRequired is true, the method builds an object array inline from t and toolTip and passes it to Invoke. Invoke runs UpdateShapes_ImplISimpleManipulator on the owning thread. Any write to the ref toolTip lands in that array slot, and nothing reads it back, so the caller's toolTip stays as it was. The direct path calls UpdateShapes_ImplISimpleManipulator(t, ref toolTip) and does write through. The comment above the call even says the two paths differ.

I'll keep the argument array in a local, call Invoke with it, and then copy element 1 back into toolTip, cast to string, before returning. I'll also rewrite the comment to say the paths now match. A plain cast is fine because a null tooltip stays null. A test should make a cross-thread call whose implementation sets the tooltip and check that the caller sees the new value. It should also check that a null written back comes through as null.